Today the test assembly turns off xUnit parallelization for all of its tests. It does this because the host tests share one registry, so runs would overwrite each other's thematics path and licence. The new generator tests also read and write the user's application key, for example to set the chosen actor, and they do not start the host. I want every test class that touches the registry to get a private registry and keep it to itself. Then tests can run in parallel again without seeing each other's registry values.

StartHost sets MONO_REGISTRY_PATH to a folder under its temp root when the variable is not already set, so Mono's file registry stays private to the run. That logic sits inline in StartHost. The generator tests never call StartHost, yet they write "Acteur" under the same SOFTWARE\Welvoto\TopoForms\Application key. So they need the same isolation without copying the thematic or starting a host. The assembly-wide CollectionBehavior attribute that disables parallelization was the blunt fix. I would rather have the process use its own registry than serialize every test.

I am moving the check into a public OwnRegistry sub on the Host module. The generator test class calls it from its constructor, and StartHost calls it in place of the inline line. The path no longer depends on StartHost's root, so OwnRegistry builds its own intervention-tests-GUID folder with a registry subfolder. The Nothing check still matters. The variable is process-wide, and Mono probably reads it once, when the registry is first used. So the first caller wins, and later calls must not move the registry partway through the process. This isolates this test process from other processes. It does not isolate classes inside one process from each other, so tests that run in parallel in the same process still share keys. It still needs checking that the host tests' DeleteSubKeyTree and the generator test's Acteur value do not collide. A test should show that ValueFromRegistry reads the value written after OwnRegistry runs.